When guild offline records are loaded, the alert flags come out for the wrong members. Members whose position value is above EGP_Elder get the pending-proposer and group-proposer alerts. Members at or below EGP_Elder, who are the ones who handle proposers, get nothing until the alert is set again while the game runs. Group captains also need their group alerts on load, but they should never see the guild-wide member-proposer alert.

Loading should give each member the same alerts the live alert logic gives. Then a player's alert indicators are correct as soon as their data is loaded.

Right now both loading branches clear MemberAlert and GroupAlert first. One branch updates a record that already exists in m_GuildOfflineRecords, the other fills a new guildOfflineRecord. Each then computes alerts only when GuildPosition is greater than (int)EGuildPosition.EGP_Elder. In that case MemberAlert takes the value of Proposers.Any() for the guild, and the loop over Groups looks for groups with pending GroupProposers and builds GroupList. The comparison matches the comment, but it is, I believe, inverted against SetGuildAlert. Leaders and elders never get alerts on load, while ordinary members do.

The fix changes the gate to GuildPosition <= EGP_Elder, or GuildPosition == EGP_CaptainGroup. Inside the block, MemberAlert also requires that the position is not EGP_CaptainGroup, so a captain enters the block, gets its group alerts from the existing loop, and keeps MemberAlert false. I could instead duplicate the group loop in a separate captain branch. Folding the captain into the same condition keeps the group-proposer scan in one place and keeps the two branches the same. I'll also rewrite the comment so it says which members get alerts and why, because the current wording describes the wrong set.

Before relying on this, I still need to check a few things. First, SetGuildAlert should really treat captains this way, or the two paths will still disagree. Second, EGP_CaptainGroup's numeric value should lie above EGP_Elder; if it is at or below, the extra equality test is redundant, though harmless, since MemberAlert still excludes captains. Third, the group loop probably ought to flag only the captain's own group, not every group with proposers. It is not shown here, so that needs a look as well. The loading branches are the two places I'm changing. Any other loader that copies this condition should change with them.

A test should load a guild that has both pending proposers and a group with pending group proposers. It should then check each position. The leader and elders get MemberAlert true and their group alerts. A captain gets MemberAlert false and still gets its group alerts. A plain member gets neither. Running the same cases through the create-new-record branch should give the same flags.